The shared helper library and the environment constants that the CALLEVO studio uses are now published as APSTCommon and APSTEnv. The save-password edit dialog still refers to the old CALLEVOCommon and CALLEVOEnv names for its messages and button captions, so it no longer builds against the current libraries. It should build against the renamed libraries and behave exactly as before. That means the same wrong-password and mismatch messages, the same OK and Cancel captions, and the same localized labels. Without this, the studio cannot be built.

The dialog reaches the shared libraries through fully qualified names. It calls CALLEVOCommon.Class.MessageManager.InformationMessage with CALLEVOEnv.MMK keys in two cases: when the current password does not match m_szPassWord, and when txtNewPassWord differs from txtSurePassWord. It sets btnChange text through CALLEVOCommon.Class.StringManager.GetString with a CALLEVOEnv.SMK key in the IsNew branch, and both btnChange and btnCancel text that way in the localization routine. GetLocalString fetches its own strings through that same StringManager. The project now builds against APSTCommon and APSTEnv instead, so all of these references are stale. That is the whole reason for the work; the dialog's logic is fine.

I could add using directives for APSTCommon.Class and APSTEnv and shorten every call. The new SavePassWordInputDialog does it that way. This file, though, already writes each reference in full, so I will keep that style and only swap the namespace prefix. That keeps the edit to exactly the lines that must change. The class, member and key names stay the same: MessageManager, StringManager, MMK.PASSWORD_CHANGE, NOW_PASSWORD_ERROR, PASSWORD_SURE, PASSWORD_SURE_ERROR, SMK.btnOK_Text and btnCancel_Text. The input dialog already uses several of these under APSTEnv. PASSWORD_CHANGE and PASSWORD_SURE_ERROR are probably there too, but I should confirm.

The one string I must not touch is the resource key prefix "CALLEVO.Save.SavePassWordEditDialog." in GetLocalString. It names this dialog in the CALLEVO.Save namespace, not the common library. Renaming it would break the lookups for the title and labels. The password comparisons and the early returns stay as they are. This includes the IsNew case, where the current-password box is disabled and the check depends on what that box holds.

Anything else in this file that names the old namespaces, such as using directives at the top, still needs a look, and so do the other files in the project. A build is the first check. After that, a test should confirm three things. Entering a wrong current password shows the NOW_PASSWORD_ERROR message and keeps the dialog open. A mismatched confirmation shows PASSWORD_SURE_ERROR. The buttons and labels still show their localized text, with btnChange reading the OK caption when IsNew is set.